The match tests need wider coverage in two places. The time bomb test should cover a bomb that is destroyed before it detonates, as when a match ends, so teardown stays free of stray effects. The room chat test should check that the message also appears in the chat history list.

The time bomb test places a bomb at 1,3, runs the engine 1.5 seconds, and checks that the countdown label reads "4". After 5 more seconds it asserts that the bomb object is gone and that exactly one "832" message was sent with the expected position. Nothing covers a second bomb that is removed before its timer runs out. I'll place one at 2,3 and destroy it right away, with a comment tying this to match end. Because the test then asserts Single() on the "832" messages, an early-destroyed bomb must not send its own explode message. It must not throw during its countdown coroutine either. The existing asserts already pin both of these, so no new assert is needed.

The chat test only checks that the bubble label over Bear shows "hello" and clears after about 3 seconds. I want it to also check the history panel. The last ChatItem under TalkingManager's m_TalkingListGridGO, including inactive children, should carry "[ff0000]Bear:[-]hello". The Text helper and that colour markup are my reading of how the list formats entries, and I still need to confirm that against the chat code.